Several locals in the text editor's block-rewriting code have throwaway names that say nothing about what they hold: a digit-suffixed copy of the content bytes, a crop box named as if it were a page, and a paragraph counter that reads like a constant. Other files in the codebase have the same habit. Readers have to trace each one back to its assignment to follow the logic, and that makes the wrapping and content-wrapping code harder to review. The wanted outcome is names that describe what each value is, with behaviour left exactly as it is.

In the TextEditor, the content-rewriting step copies the page content into a stream, skipping the old block, and then calls ToArray. The result goes into a local called original2. That name suggests a second copy of the original, but it is really the original minus the cut ranges. It is then tested against the "q Marker" prefix to decide whether the content is already wrapped in our q/Q pair. The check only means something once you know the cut has already happened, so I'll call it stripped. It is also used to size the new MemoryStream and is written into it, and those uses get the same name.

The width calculation reads page.CropBox into page0. For a single-line block it takes the box's Left and Right, minus a 36-point printable margin, and widens maxWidth on the side the alignment fills. Center uses twice the smaller of the distances from the block's centre, Right uses block.Right less the left printable edge, and the default case uses the right printable edge less block.Left. Calling the value cropBox says which box those edges come from. That matters, because someone reading page0 might assume a MediaBox or a page index.

The greedy wrap loop walks newText one newline at a time. It uses para0 to pick block.Paragraphs[Math.Min(para0, Count - 1)], and that choice decides lineLeft and bodyLeft for left and justified text. The variable is incremented at the bottom of each iteration, next to p = nl + 1. I'll rename it paraIndex. The clamp to the last paragraph, the start values of zero and the loop condition p <= newText.Length all stay as they are. Only the declaration, the index expression and the increment change.

I'm not reaching for an extracted helper or a restructured loop, even though the width switch and the wrap loop would both allow one. That would mix behaviour risk into what should be a pure readability pass. Plain renames keep the change easy to review. Because all of these are locals in one method, nothing outside needs updating within this file. The same pattern appears elsewhere: head0/dir12 in SystemFonts, ish/ch2 in NodeObject, title0 in PdfAConverter and cs2/ce in JpxDecoder. Those get the same treatment in the same pass so the naming style stays consistent.

No new test is strictly required, since the output should be byte-identical. The existing editor tests are what need to keep passing. The ones that matter most are re-editing a block twice, which checks that the alreadyOwned check still stops a second q/Q nesting level, and a single-line centred or right-aligned caption near the crop box edge, which checks that it still widens rather than wraps. If there is no test for the repeated-edit nesting case, it would be worth adding one that compares the content after one edit and after two.